The trust file loader in UpdateRepository passes the file bytes to the JSON deserializer through an explicit span cast that serves no purpose. It adds noise to an otherwise tight method. Please tidy this call so it reads plainly, with parsing behaviour unchanged.

Right now the loader resolves trust.json through ReleaseSecurity.SafePath and returns an empty array if the file is missing. It rejects files longer than 1048576 bytes. It then reads all the bytes and casts the array to ReadOnlySpan<byte> before calling JsonSerializer.Deserialize<UpdateTrust[]> with ReleaseSecurity.Json. The cast is redundant. A byte[] converts implicitly to ReadOnlySpan<byte>, and among the usual overloads (string, character span, byte span, Stream) only the byte span one accepts a byte array. So the compiler picks the same overload without the cast, and I can simply drop it.

Everything else stays the same: the null-coalescing to an empty array, the limit of 32 entries, and the ValidateTrust loop. No other code needs to change. Existing tests of trust loading should keep passing. A good test to pin down is that a small valid trust file still deserializes to the same entries.